The group-file upload routine in the client is hard to follow because several local variables have misleading names. The array of per-server file info that ends up in the upload result's `ServerInfoList` is called `retList`, the number of data clients used to wrap the round-robin write index is called `index`, and the per-chunk percentage is a PascalCase local, `SendProcess`, which reads like a property. I want these locals renamed to say what they hold, with no change in behaviour, so the upload loop is easier to review and maintain.

In the group-file upload path, the code builds one `ClientFileServerInfo` per entry in `serverList`, pairing each server info with the handle returned by `CreateGroupFile`. That array is stored in `retList`, but it is never returned on its own. It is assigned to `ServerInfoList` on the result object. Further down, `index` is set to `clientList.Length` and is only used to wrap `writeIndex` back to zero when it reaches that value. So it is a count, and calling it `index` next to `writeIndex` invites confusion. Inside the per-server send loop, `SendProcess` holds the computed percentage `SendCount * 100 / fileLength`. It is compared against `task.Progress` and, when larger, cast and stored there. Its capitalisation makes it look like a field or property rather than a local.

The need is purely readability. I rename `retList` to `serverInfoList` to match the property it feeds, `index` to `count` because it is the number of clients, and `SendProcess` to `progress`, lower-case and matching `task.Progress`. I keep the change to renames rather than also extracting the send lambda or restructuring the round-robin loop. Those would touch threading and locking around `SendCount` and `Lock`, and they deserve their own review. I also leave the arithmetic alone, including the integer division and the `(int)` cast.

Every use of each name has to move together. `retList` appears at its declaration, inside the creation loop and in the initializer for `ServerInfoList`. `index` appears at its declaration and in the `++writeIndex == index` wrap check. `SendProcess` is declared just before the lock block and used only inside it. Before choosing the new names, I need to check that none of them clashes with an existing identifier in scope. `progress` and `count` are common words, and the send lambda captures outer locals, so a clash would either fail to compile or silently change which variable is read. I should also confirm `progress` does not collide with anything in that lambda and that `count` is not already declared elsewhere in the method. Because these are method locals, nothing outside the method depends on their names.

Since behaviour must be identical, the tests I care about are regression ones. An upload across several servers should still produce a `ServerInfoList` whose entries match the servers and their handles in order. The write index should still cycle through all clients. `task.Progress` should still only increase and reach 100, including for a zero-length file, which is handled separately by the `fileLength == 0` branch.